The query-building code in the delivery view model has small clumsy spots. It wraps a plain string literal in a no-argument string.Format. It calls ToString() on values that are already strings when it splits the waybill-number input. It has a misspelled local, seartTiem, for the start date. I want this cleaned up so the code reads plainly, with the generated SQL, parameters and matching behaviour left exactly as they are.

The query-building code appends "and o.out_site = ? " through string.Format even though there are no arguments. It should concatenate the literal directly, with the same trailing space and the same parameterlist.Add(OutSite). In the Number loop, each piece from Regex.Split is already a string. So str.ToString().Trim() is just str.Trim(), and the emptiness check and waybillNum still receive the trimmed value that goes to WaybillNumberRule.ReturnNo. The local seartTiem holds the StartTime date formatted as yyyy-MM-dd with the invariant culture. I'll rename it to startTime, which matches the property name but is a local and doesn't clash with it in C#. The TO_DATE(...) fragment and the trunc(o .MODIFY_DATE)>= condition stay identical.

This is a pure readability pass. Other files in the module are getting the same treatment: clearer local names and dropped redundant ToString() calls. I'm not touching the Regex.Split on "\n" with IgnoreCase, even though a plain Split would do, because that is a behavioural area I'd rather leave alone. A test should check that the built SQL string and the parameter list for a given OutSite, multi-line Number input (including "\r\n" and blank lines) and StartTime come out byte-for-byte the same as before.